When a store's address cannot be geocoded, tapping the map button does nothing visible: the error is only logged and the user gets no feedback. Likewise, a missing hours value makes the hours button fail silently. The user should be told when the map cannot be opened, and missing hours should fall back to the default hours text.

The map handler passes the bound "Address" value to Geocoding.GetLocationsAsync and takes FirstOrDefault. For an address with no match, that gives null, and reading its coordinates throws. The catch only logs, so nothing happens on screen. I check for a null location right after FirstOrDefault, show the existing toast via Utilities.DisplayToast.DisplayToastMessage with "Unable to open Map.", and return. Catching the exception and toasting there instead would also swallow unrelated failures, so I keep the explicit check. The fixed "Harbor Depot" pin name and NavigationMode.None stay as they are.

In the hours handler, CommandParameter cast with "as string" yields null when the binding is null, and the Contains calls then throw. Coalescing to an empty string lets the existing fallback run. That fallback is taken when the text names none of "Weekdays", "Mon" or "Sat", so the default hours are shown.

Tests should cover an address that returns no locations and check that the toast appears without an exception. They should also check that a null hours parameter shows the default hours.